Urgent notifications older than a day show the wrong age: 1500 minutes shows as "1h 0m" instead of "25h 0m". Separately, the notifications fetch sets up a timeout, but the request ignores it, so a hung request is never cut off. Both should behave as intended.

In NotificationsViewModel, the sublabel for an item older than 60 minutes is built from ts.Hours and ts.Minutes. Hours is only the hours part of the TimeSpan, so whole days disappear. Any age of a day or more is shown too small. I'll use (int)ts.TotalHours, which counts every hour and keeps the "25h 0m" form instead of switching to days. The cast truncates and the minutes still come from ts.Minutes. Sixty minutes or fewer still show minutes only. The same slip exists in another list's age formatting, so it needs the same fix there.

The fetch creates cts and calls CancelAfter(duration), but never passes cts.Token to GetFromUrlAsync. The timeout therefore only matters after the request returns. GetFromUrlAsync will take an optional CancellationToken, pass it to GetAsync, and stop retrying once cancellation is requested. I'll pass cts.Token here. Tests should check that 1500 minutes formats as "25h 0m", 95 as "1h 35m" and 60 as "60m", and that a cancelled token ends the fetch without retries.